In the built shop scene, the free-video reward ad can't be started by the player. Nothing in the scene triggers the Unity Ads video, so the 300-gold reward is only reachable when a test calls PlayUnityAD directly. The player should be able to start the video from the shop UI and collect the reward.

Right now the ShopScene builder adds UnityAdManager to the unityAd object with an AD_ID and rewardGold of 300, but it keeps no reference to the component, and no button in the scene points at it. The shop test says as much in a comment: no game script calls PlayUnityAD, the test calls it itself. That means the reward path is tested but not reachable. I'll hold on to the component returned by Add and create a "Button_FreeVideo" sprite under starterKit with a UIButton. Its onClick gets an EventDelegate to PlayUnityAD on that manager. I'm not using the functionName(num) button helper further down, since that one sends a number and PlayUnityAD takes no argument.

The test should drive the video the way a player would, by clicking Button_FreeVideo and waiting. Finished should raise gold from 100 to 400, in both Saved and Play.Save. Skipped and Failed should leave it at 400. I still need to check that EventDelegate resolves PlayUnityAD even though the old test called it as a static method.